Building property mappings for a type that has an indexer or a public static property probably fails or yields getters that do not fit, because every public property is included. Mappings should cover only the ordinary per-instance properties that can be read from an object.

Today the cache factory calls `GetProperties()` with no binding flags. That returns every public property, both instance and static, and it includes indexers such as `this[int]`. `CreateMapping` then builds one boxed getter per property. An indexer's getter needs an index argument, and a static getter takes no instance, so neither fits a "read this value from an object" delegate. For such types, building the mapping probably throws or gives a broken entry. Because the result is cached per type, the problem stays for as long as the cache lives.

I will filter where the properties are listed: ask for `BindingFlags.Public | BindingFlags.Instance` and keep only properties where `GetIndexParameters().Length` is zero. I could make `CreateMapping` skip or reject these cases instead, but it returns one mapping per property, so it cannot drop one. Filtering first keeps it simple. The class summary should also say "non-indexed instance". A test should use a type with an indexer, a static property and normal properties, and check that mapping it does not throw and returns only the normal instance properties.